The business object's online device cannot be read without blocking the caller. It also gets a bare, empty feature manager that knows nothing of its configuration or package resources. The UI layer needs to read through the business object off its own thread and get a callback with the result. The online device's features should come from its device configuration and see its resource strings.

Today the business object builds its ServerDevice from the configuration, the data source and a freshly constructed empty FeatureManager. The only way in is the synchronous Read, which takes ref collections. A reply from the device may take a long time, so a UI widget calling Read would freeze. The feature manager has no link to the device, the type loader or the logger. So it cannot create features from the device configuration, and nothing exposes the package's resource strings to the online device.

I will let ServerDevice build its own FeatureManager from itself, the configuration, the type loader and the logger. I will hand it a ResourceProvider built from the package and the definition's ResourcesPath. The business object then gets a ReadAsync that simply forwards to the online device. That device runs Read on a long-running task and calls back with a ReadResponse. This way the threading stays in one place and is not repeated by every caller. A test should check that the callback fires with the status and values of a real read. It should also check that Read itself still behaves as before.